Requests that arrive with no User-Agent header crash the printing panel, because the user agent string is read as if it is always present. These requests should load normally and be treated as ordinary desktop clients, not as mobile, Chrome or Opera.

Right now PrintingControl calls Request.UserAgent.Contains for "BlackBerry", "Chrome", "Win" and "Opera" with no check first. When a client sends no User-Agent header, UserAgent is null, so the first Contains call throws and the page fails. I want a null agent to fall through to the defaults: not mobile unless Request.Browser.IsMobileDevice says so, not Chrome, not Opera. Putting a null check in front of each expression with short-circuit && is the least invasive way to get there. It leaves the odd Chrome rule alone, where only non-Windows Chrome counts, and it keeps the other flags as they are.

The same unguarded pattern shows up in PreviewControl, PromptControl, BTDataEntryControl, the search page and PrintOptionsControl. Those need matching guards so they agree. In PrintOptionsControl a null agent should count as not a Mac and not Linux. A test should send a request with no User-Agent and confirm the panel renders with bIsMobileDevice, bIsChrome and bIsOpera all false.